The camera test suite asks for devices by raw numbers: Devices(1) means GigE, Devices(2) means USB, and "all" is spelled as an unchecked cast of the enum to uint. A reader has to know the interface bit mask values to follow any test. The class summaries also carry cryptic range tags like "(J1 to J7)" that mean nothing to a newcomer. The tests should name the interface they want, using the same EidInterfaceType values the SDK exposes, so intent is clear at the call site and a typo'd number can't select the wrong camera silently.

Today the shared base class CameraTest has a helper Devices(uint type) that fills an EidDeviceList through eidEnumDevices_Net and copies out the EidDeviceInfo entries. Every test in DeviceTests, plus FeatureTests, GrabTests and the base's own OpenGige, calls it with magic literals: 1 for GigE and 2 for USB. EnumDevicesFiltersByInterface already compares results against EidCamera.EidInterfaceType.eidInterfaceTypeGige and eidInterfaceTypeUsb, so the tests themselves show the enum exists and is the natural vocabulary, yet the inputs bypass it. The one place that does use the enum, the "all" query, needs unchecked((uint)...) at the call site, which is noise.

The cause is simply that the helper's parameter type mirrors the native uint mask rather than the managed enum. I'll change Devices to take an EidCamera.EidInterfaceType and do the unchecked uint conversion once, inside, when calling eidEnumDevices_Net. I keep unchecked because the all-interfaces value probably has the high bit set or is otherwise out of range for a plain conversion; the existing call already needed it, so moving it preserves behaviour exactly.

An alternative the code suggests is adding named constants like GigeMask = 1 and UsbMask = 2 in the base class and keeping uint. That keeps a second, parallel naming scheme that could drift from the enum, and still lets arbitrary integers through. Another is overloading Devices with both uint and enum versions; nothing needs the raw form, so one signature is cleaner and forces every caller over at compile time. I'm assuming the enum's Gige and Usb members equal 1 and 2 — the existing test asserting that Devices(1) returns a device whose interfaceType is eidInterfaceTypeGige supports that, but I should glance at the enum definition to be sure before swapping.

Because the signature changes, every caller must be updated or the build breaks, which is useful: it guarantees none are missed. In this file that is EnumDevicesFiltersByInterface, CreateFindsTheCameraByEachDataType, ReleaseClosesTheCameraAndIgnoresUnknownHandles, DeviceInfoDescribesTheCamera, ConnectionCallbackTellsOnlineAndOffline and ForceIpReaddressesAGigeCamera, including the USB camera used to check eidErrorNotImplemented for force-IP. Elsewhere: OpenGige in the base, the release-stops-grabbing test in GrabTests, and the USB config-load test in FeatureTests. While I'm touching the class summaries, I'll drop the "(J1 to J7)", "(J8 to J18)" and "(J19 to J21)" tags, since they reference a numbering nobody reading the tests can resolve, and reword the Devices summary from "interface bit mask type" to "interface type".

Edge cases are few. The combined "all" value must still reach the native call as the same uint as before, which the in-helper cast ensures. Passing an enum value that isn't defined would now compile only with an explicit cast, which is fine for tests.

No new test is needed; this is a readability refactor. The existing assertions already pin the behaviour that matters: "all" returns two devices, the GigE and USB filters each return exactly one device with the matching interfaceType. If those still pass after the switch, the mapping from enum to mask is confirmed.